The schedule offset calculation in the weekly and monthly cases wraps the day count in an explicit int cast before passing it to the TimeSpan constructor. The value is already an integer, so the cast is noise in code that is already hard to follow. The casts should go, as part of a wider removal of redundant casts, and the computed trigger offsets must stay exactly the same.

Today the weekly case gets weekdayincrement from System.Convert.ToInt32 and declares it as an int. It then writes (int)weekdayincrement when building new TimeSpan(days, 0, 0, 0), so that cast does nothing. The monthly by-date branch casts dayOfMonth the same way, and the by-day branch casts dayNumber. Their declarations are outside these lines, so I still need to check that both are int. If either were a wider or floating type, the cast would be a real narrowing conversion and dropping it would break the build rather than quietly change behaviour, because the four-argument TimeSpan constructor takes ints. Either way the compiler settles it.

I'm making this change, not an alternative like rewriting these as TimeSpan.FromDays plus the hour/minute span, because the aim is cleanup with no change in meaning. Taking the cast out leaves the same constructor call with the same argument, so triggerOffset, lastTime and scheduleMode come out as before. The same sweep removes redundant casts in other files: the trace switch formatting, the null column-map arguments, the foreach collections, and the decimal accumulators. Each of those needs the same check that the overload or conversion it picks does not change.

A test should pin the offsets the comments describe. Weekly day 7 with 01 AM and 30 should give 7 days 01:30. Monthly by-date day 15 with 02 PM and 00 should give 15 days 14:00. A by-day monthly case should give its day number plus the time, with the base at the start of the chosen week.